When rainfall timeseries are exported, the storm duration field is written as a short date instead of a duration. The export should write it as hours and minutes, each two digits, so the output file holds the actual duration and can be read back correctly.

The export loop builds each rainfall line in OutLine. After writing the unit intensity and StormDays, it writes StormDuration by calling ToShortDateString on it. StormDuration is a DateTime carrying a time-of-day value, so this prints a calendar date and drops the hours and minutes that make up the duration. The date format also follows the current culture, which makes the output vary between machines.

I'll build the field from StormDuration.Hour and StormDuration.Minute, each formatted with "00", joined by a colon, and keep the same left-aligned width of 14. I prefer this to ToShortTimeString, which is also culture-dependent and can add AM/PM. One limit: anything beyond 23:59 can't be stored in the time of day of a DateTime, so longer storms would need a different type, and that is out of scope here. A test should check that a duration of 6 hours 5 minutes comes out as "06:05" and that the column stays padded to 14.